Saving and reopening a project loses bolt information. A bolt pattern comes back without its pattern settings: whether it is a pattern, the spacings, the offsets and the paths. A single bolt comes back looking like a pattern, because saving gives it wizard parameters and reading gives every bolt some. After a project is reopened, its bolts also cannot be laid again on their piece. A reopened project should keep loads' and bolts' wizard parameters and a pattern's settings. A single bolt should stay a single bolt, and its bolts should be movable again.

Today the bolt operation writer calls `BoltAppProps.toSerialObject`. `BoltApplicationProperties` has no override of it, so it probably writes only the line settings it inherits. `IsPattern`, `UseSecondary`, the horizontal and vertical spacings and offsets, and the primary and secondary paths never reach the file. The writer also does something worse. When `bc_application_parameters` is null, it sets a default object on the live node with mode `GEOMETRY_BC_APPLICATION_MODE__TRIM_THROUGH_GRAPH_ANCESTORS` and writes that. Saving therefore changes the model. The reader then fills in `SET_OF_STAGES` whenever the parameters are null, before the version-gated read. After a round trip, no bolt ever has null parameters. Yet null parameters are how a single bolt is told apart from a pattern.

My fix is to make null parameters survive the round trip, rather than inventing a separate flag. On the write side, I write the parameters only when they exist, with a null-conditional call, and I stop touching the node. On the read side, I create and read parameters only when `version >= 1.001` and `getIsEndOfObject()` on the current node object is false. A single bolt's record ends right after the applicator data, so it keeps null parameters. Older files keep the version guard, so their reader never consumes bytes that belong to the next field.

The visibility pass that handles a bolt geometry node's parent `JointBlockBoltOperationNode` needs to change too. Once single bolts keep null parameters, that pass would otherwise act on a node without parameters. It should only act when `bnode?.bc_application_parameters` is non-null, since a single bolt has no hosts to hide. Other places that read `bc_application_parameters` on bolts without a null check probably need a look for the same reason.

For the pattern settings, I give `BoltApplicationProperties` its own `toSerialObject` and `fromSerialObject`. Each calls the base method first, so the line settings stay in front. Then it writes the two booleans, the four doubles, and both paths through `EyeshotBinWriter.WriteElements`. Reading mirrors that order and casts each loaded path to `LinearPath`. A path left null should come back null, which the `as` cast tolerates. The writer already records `RFC_BOLT_VERSION_LABEL` as 1.001 ahead of these properties. Whether files written before these extra fields existed need their own version gate in `fromSerialObject` still needs a look.

The failure to lay bolts again comes from `PieceIndex` on the bolt geometry node. It is documented as -1 whenever the node is restored from a file, so `UpdateLocationInfo` cannot find the node's piece in the applicator's `AppliedGeometry`. The constructor already receives `BoltIndexToPieceIndex`, so I set `PieceIndex` from its first entry, falling back to -1 when the list is empty. That keeps the old value for nodes without bolts and fixes the doc comment to match.

The test should go through the real `SolveTorNodeWriter` and `SolveTorNodeReader` with `GraphFixtures.SaveAndRead`, on a box volume with one face piece. It covers three nodes. The first is a load with `COORDINATES` mode. The second is a pattern with `ONLY_SELECTION` mode, `IsPattern` set, a 0.75 horizontal spacing and a primary path through two heads. The third is a single bolt with default properties and no parameters. After reading, the test should check that the load keeps its mode. The pattern should keep its mode, its pattern flag, its spacing and its path vertices. The single bolt's parameters should be null, and `UpdateLocationInfo` with the second head should leave its only child `BoltGeometryNode` with that head as its start location.